When audio tracks are ripped from a disc to WAV, the embedded tags confuse the track performer with the disc performer. The track's performer goes into the artist slot (IART), and the disc-level performer is dropped entirely. The tag reader looks for the track artist and the album artist in separate INFO fields. Ripped files should carry both, each where the reader expects it, so compilations and discs with per-track performers keep the right artist and album artist after ripping.

Today the rip loop opens each track's stream and calls WriteWavHeader with the track title, track performer and r.DiscTitle. The header builds a LIST/INFO chunk from INAM (title), IART (given track.Performer) and DIRC (album), skipping empty values. That writes the per-track performer into IART, which the tag reader probably treats as the album artist. r.DiscPerformer is never written, so the album artist of a ripped file is wrong on a various-artists disc, and the disc performer is lost on any disc.

I'll add an albumArtist parameter to WriteWavHeader and pass r.DiscPerformer from the call site. The track artist moves to ISTR and the album artist takes IART, with DIRC staying as the album field, which the reader maps. I'm keeping the existing key/value loop and adding one more pair to it. A separate write path would duplicate the UTF-8, null-terminated encoding for nothing. The existing IsNullOrEmpty skip covers a disc with no disc performer, so no empty IART is written. The summary comment needs to name the new mapping. On the reading side there is probably a new AlbumArtist property filled from info.albumartist, and I need to check that the reader maps ISTR and IART to artist and album artist the same way.

A test should rip a track whose performer differs from the disc performer, then read the file back. It should assert that Artist is the track performer, AlbumArtist is the disc performer and Album is the disc title. It should also assert that an empty disc performer leaves AlbumArtist empty without breaking the chunk.